In the ExternalCommunication constructor, the local that holds the resolved start-script path is called `arg`. That reads like a command-line argument and is easy to mix up with the `argument` parameter it is derived from. It should be renamed so it says what it holds. Behaviour must not change: the same script is chosen and launched the same way on Windows and macOS.

The constructor declares `arg` and, per platform, sets it either to the full path of `argument` when that file exists or to a fallback start script. On Windows the fallback is "StartExperienceManager.bat" in the working directory. On macOS it is Application.dataPath plus "/StartExperienceManager.sh". The value is then quoted into StartInfo.Arguments, after " /c " for cmd.exe on Windows and on its own for sh on macOS. Because `arg` and `argument` differ by a few letters, and both feed into process arguments, a reader can easily take one for the other. The variable always holds a script location, so I'll rename it `scriptPath`. This is the same naming cleanup going on elsewhere in the project, such as `filter` becoming `delay` and `thing` becoming `groundedAction`.

The rename only touches the declaration, the two assignments and the two interpolations. The `+=` on Windows versus `=` on macOS stays as it is, and so does the fallback logic and the quoting. The variable is local, so nothing outside the constructor refers to it. The other platform branch still needs a look in case it uses the old name. A test is hardly needed. If one is written, it should confirm that FileName and Arguments come out identical for an existing path and for the fallback on each platform.